The Windows error-provider adapter still checks validation state against the old PropertyStates flags. Now that the core library carries its validation state as a State enum, this mapping has to follow it. Otherwise warnings and errors stop showing correctly on the DevExpress editors.

This adapter builds an ErrorInfo from a validation info object. It tests info.State against PropertyStates.Warning first and maps that to ErrorType.Default. It then tests PropertyStates.Error and maps that to ErrorType.User1, and anything else falls into the else branch. The validation state probably now uses the State enum in EvvaRex.SalesGear.Core, so the old flag comparisons no longer line up with the info's type. The smallest fix is to import that namespace and compare against State.Warning and State.Error. I keep the bitwise-and form and the order so behaviour stays the same.

The comment already records that the warning check runs first. A state carrying both flags therefore still shows as a warning, and I keep that as is. I should look for any other Windows code that still refers to PropertyStates. A test should cover warning only, error only, both flags, and neither.